The extended panel exposes styling properties: U_Shodow for shadow depth, U_Round for corner radius, U_BackColor and U_BackColor2 with U_Angle for a gradient, U_Alpha, U_BorderColor, U_BorderColorIn and U_Text. Nothing turns them into a picture, so the panel does not show the rounded, shaded look these settings describe.

The panel should paint itself from those settings. That means a soft shadow to the lower right, and a rounded face filled with the chosen gradient and transparency. It also needs an outer border, an optional inner border, and the text centred on the face.

The class already builds rounded outlines: DrawRoundRect takes a position, a size and a radius and returns a GraphicsPath. The backing fields _Shadow, _Round, _BackColor, _BackColor2, _Angle, _Alpha, _BorderColor, _BorderColorIn and _Text hold the settings, but no routine composes them into a drawing. I will add a public routine that renders everything into a Bitmap the size of the control and assigns it to BackgroundImage. I prefer that to overriding OnPaint because the picture is built once per change rather than on every repaint. WinForms then tiles or stretches it and draws child controls over it without further work.

The face takes the full size minus the shadow depth, minus one pixel. The shadow is a stack of outlines offset by 1 to s pixels, each drawn in black with alpha 60 \ i, so it fades outward. The face is filled with a LinearGradientBrush running from _BackColor to _BackColor2 at _Angle, both carrying _Alpha. It is then stroked with _BorderColor. An inner outline, inset by one pixel, is drawn only when _BorderColorIn is not Color.Empty. Text goes through TextRenderer, centred with word wrap inside the face rectangle.

Edge cases: when the control is narrower or shorter than 2 * s + 4, I exit before allocating anything. That avoids zero or negative sizes for the paths and the brush, but it means the previous image stays in place. A shadow of 0 simply skips the loop. Empty text draws nothing. The property setters and a resize handler probably need to call the routine; that still needs a look. Tests should pin down three things. A control below the size limit must not throw. After a call, BackgroundImage must match the control's size. Shadow pixels must appear only to the lower right.